The boolean flags on the shape record (c_KAB / OfficeArtShapeRecord) have opaque names such as c_QVG, c_KJ7, c_FF7, c_WP7, c_YP7 and c_XP7. Code that builds group shapes, indexes shapes by id or resets picture properties is hard to read and easy to get wrong. Give these flags meaningful names so every caller states which shape flag it tests or sets.

The shape record exposes its flag bits as properties with unclear names. In this file, the drawing-container code tests c_FF7 to decide whether a child ShapeContainerRecord gets c_GF7 called on it. FindParent-style lookup treats a record with c_GXA == 0 and c_QVG set as a canvas whose parent is returned. The group-shape builder sets c_QVG and c_KJ7 together with c_GXA = c_BAB.OD. ShapesById indexing puts c_QVG shapes under their enclosing container. The ResetPictureProperties doc comment says c_FF7 is cleared there, so c_FF7 is the OLE flag. The group/patriarch pairing on the root group shape says the same for c_QVG and c_KJ7, and the background shape code shows what c_XP7, c_WP7 and c_YP7 mean. So I am renaming them to IsOle, IsGroup, IsPatriarch, IsBackground, IsChild and HasShapeType.

This is purely a rename. Each getter and setter keeps its bit logic, and no condition or assignment changes. A wrapper or alias that keeps the old names would leave two names for one bit, so I am renaming in place and updating every caller. That includes the comment in ShapesById indexing and the doc comment on ResetPictureProperties. Callers exist in several files, including c_D8A, ShapeContainer and the watermark registration code, and other uses may remain, so the compiler will catch any I miss. Existing round-trip tests on group shapes, OLE objects and watermarks should pass unchanged. A useful extra check is that a new group shape still writes the same flag bits as before.